On the cash book screen, choosing DOS (dot matrix) printing in the print dialog and pressing Print produces nothing. Crystal printing works, but users who print on dot matrix get no output at all. The DOS choice should print the cash book text report, with its page header at the top, like the other reports do.

Right now cmdPrint_Click shows frm_Print_Option and checks that CashGrid has rows. For "Crystal" it calls Crystal_Report_Printing, but the "DOS" branch is empty, as its comment says. So the first fix is to call DOS_Report_Printing from that branch. Before I wire it in I have to check that the DOS routine would actually produce a sensible page, because it has never been reachable from here.

In its row loop the header block runs only when Line1 > 62 or when VType is "Opening Balance". If the first grid row is not an opening balance row, the first page would go out with no unit name or column header. I add I = 0 to that condition so the first row always starts a header. The form feed still depends on PageCount > 1, so nothing is ejected before page one. A test should pick the DOS option, click Print, and check that the new printed text contains the unit name and a voucher's narration.